The headless game that the tests boot lacks the shop, the offer window, the reward window and the no-ads countdown. The UI_Offer scene sets up only a bare SceneOffer, and UI_Option sets up only a bare SceneOption. Opening the shop from the HUD, paging through the currency pages, tapping an offer tile or getting a reward therefore has nothing to act on. These pieces should exist in the built scenes, with everything they rely on present. Each should start hidden until opened, as in the game, so that purchase, offer and reward flows can be tested end to end.

Right now the scene table gives UI_Offer a single SceneOffer and UI_Option a single SceneOption, with nothing beyond that. UI_Game hides the interaction panels, but nothing in it counts down to an interstitial. PanelOfferBuy now really builds its tiles by copying BoxTemplate into Scroll, and PanelInteraction now opens the options window on OptionTabs.Shop. Both need a real object graph under them, and today they would hit missing references.

For UI_Game I add a NoAdsOffer next to the other game controls. For UI_Offer I give SceneOffer a Canvas and wire it with Engine.Wire, which probably fills its serialized fields. I put an ObservablePointerClickTrigger on the offer BoxTemplate so every copied tile can be tapped, because Instantiate carries the component over. Then I hide the template and the offer panel. The template has to stay inactive, or it would count as a tile and be seen by lookups that filter on activeInHierarchy. The panel waits hidden because Show turns it on itself.

For UI_Option the reward window comes first. I wire RewardPanel, move textRewards under its panel so that hiding the panel also hides the text, and start the panel hidden. I build the reward window before SceneOption, since the shop probably reaches RewardPanel.Instance when a purchase pays out. I would rather check that than rely on the order.

The shop page gets its own helper, because setting it up takes more than a line or two. I wire the option, move panelShop under panelOption, and hide it. The panelOption.groups array has to follow the OptionTabs order, with Map at 3 and Shop at 4, so that ShowGroup(OptionTabs.Shop) turns on the shop and nothing else. I list inventory, craft, pet, map and shop in that order. The item page needs five Sections, each with an Image, because SetSelectType swaps the backEnable and backDisable sprites on imgSections. The inventory-full popup and the select panel's goToShop button start hidden.

The slot template that each currency page copies needs a Button and the two ribbons in bestPurchase. Its model, description and timer views are shown or hidden through their parents, not directly. A small Nest helper places each view under a new parent in its old place and returns that parent; the model's parent also gets an Image. If I skipped this, toggling a parent would hide the whole slot. I am not hiding the slot template here, and I need to check how the page scroller treats it so that it is not counted as a shown slot.

A test should open a new game, call PanelInteraction.ShopButtonClick, and check that the item page is active while the gold page is not. After selecting section 1 it should check that only imgSections[1] carries backEnable. On the gold page it should check that exactly the configured slots appear, in page order, and that the template is not among them. It should also check that the reward panel and the offer panel start hidden. Showing an offer should add one tile per current offer and no tile for the template.